GetMoveAbsoluteEX and GetMoveAbsolute are supposed to report the camera's current pan, tilt, zoom and focus positions. Today they take those values by value, so callers never see what the camera returns. The wrappers should hand the read positions back to the caller.

Right now GetMoveAbsoluteEX takes pan_position, tilt_position, zoom_position and focus_position as plain doubles. It passes them by value into Proxy.sncwGetMoveAbsoluteEx and returns the mapped error code. Its own doc comment tells callers to check the CALLALIO_ERROR before reading any ref argument, so these parameters are meant to be outputs. As written, whatever the native call fills in is dropped, and the caller keeps its own inputs. The same fault is in GetMoveAbsolute, which calls sncwGetMoveAbsolute. I could return a struct or tuple instead, but ref matches the doc comment and the plain pass-through style of these wrappers.

Making the parameters ref only helps if the Proxy declarations marshal them by ref as well, so sncwGetMoveAbsoluteEx and sncwGetMoveAbsolute need the same change. Every existing caller has to add ref at the call site. On a non-success code the values stay undefined, as the comment already warns. A test should check that values set by the native side reach the caller's variables.